The domain entities file still carries several small classes (Iva, Material, ItemDeBodega, DatosReporte) that look like leftovers from earlier designs. ItemDeBodega even holds its Insumo in a private property that nothing can reach. Meanwhile entity properties are written with hand-rolled backing fields whose setters never raise change notification, so bound views miss updates. I want this file trimmed of those stale types, and an easy, uniform way for entities to store a value and notify listeners.

The base entity already exposes NotifyPropertyChanged and the OnSetClave hook. Properties such as Iva.Tasa, Material.Cantidad and ItemDeBodega.Existencia, though, assign their backing field and stop there, so nothing observing the entity learns about the change. Rather than repeat the assign-then-notify pair in every setter, I'll put a protected generic helper on the base class. It takes the field by ref and the new value, and gets the property name through CallerMemberName, so a setter is one call with no string literal that could drift after a rename. It raises the notification on every set and does not compare the old and new values, which is worth keeping in mind.

Iva, Material, ItemDeBodega and DatosReporte come out of this file. Before that I still need to search the project for references: Iva is mapped to the "Ivas" table, so the context, any DbSet and any migration or repository usage need a look. The repository is also moving from Guid to ItemId, so callers of the removed types may need updating alongside. A test should check that a setter built on the helper stores the value and raises PropertyChanged exactly once, with the calling property's name.